The DamageNode wrapper only covers part of the native damage API. From managed code we can trigger an impact and do a plain repair. We cannot ask a node what damage multiplier it would apply to an impact, given whether the hit was blocked. We cannot apply damage to a node directly, either locally or as damage that arrived from a client. We also cannot do a repair that sets whether it is full and how much health comes back. Mods that adjust or simulate node damage need all of these, so they should be callable like the existing members.

Right now DamageNode exposes a handful of native methods through thin unsafe wrappers: a bool-returning query, the virtual OnImpact, the private HandleImpact, and a parameterless RepairBreak. Each one follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and stackallocs an nint array with one slot per argument. It stores object arguments as Il2CppObjectBaseToPtr and value-type arguments as the address of the local. It calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, raises any exception, and unboxes the result when there is one. What is missing is any route to the native multiplier calculation, the two direct damage-application paths, and the parameterised repair. Callers who want them currently have nothing to hold on to.

I'll add four wrappers in that same shape rather than invent a different calling style. Keeping to the pattern means every member of the class marshals arguments identically, which makes them easy to compare. GetDamageMultiplier takes an IImpactData and a bool and returns a float. ApplyNodeDamageFromClient takes a float and an IImpactData and returns nothing. ApplyNodeDamage takes a float and a bool and returns a float. The repair variant takes a bool and a float. Each slot gets either the object pointer or the address of the parameter local, in declared order. The float-returning ones unbox the result as a float, the same way the existing bool query unboxes a bool.

For the repair I'll overload the existing RepairBreak name rather than choose a new one. C# resolves the overload by signature. Underneath, the two still go to distinct method info pointers: RepairBreak_Public_Void_0 for the existing one and RepairBreak_Public_Void_Boolean_Single_0 for the new one. That keeps the call site natural for anyone who already knows the native name. The same suffix convention makes clear that GetDamageMultiplier and ApplyNodeDamage are private on the native side. I'm still exposing them as public wrappers, because being able to call them is the whole point.

On edge cases, impactData goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null impact reaches the native method as a null pointer. I'm matching how OnImpact already passes it, and the native code decides what happens with null. The bool and float arguments are passed by address. That works because they are plain parameter locals that live for the duration of the invoke. The unbox of a float return assumes the runtime hands back a boxed value whenever no exception was raised. Since RaiseExceptionIfNecessary runs first, a failing call throws before the unbox ever happens.

The wrappers are useless unless the four NativeMethodInfoPtr fields exist and get resolved. They probably need to be declared and filled in the class's static constructor, looked up by name with parameter type names that match these signatures. I still need to look at how the existing pointers are initialised and copy that exactly. The other DamageNode setters and the blood-reveal additions being made alongside follow the same approach. I'll mark these with CallerCount(0) and leave off the CachedScanResults attribute, since I have no scan ranges to give them.

A test should call each new member on a live node and check that the right native method runs. For ApplyNodeDamage and GetDamageMultiplier that means checking the returned float is sensible for a known input. For the repair, the two overloads should reach different native methods and not collide. I'd also confirm that a native exception thrown inside any of them comes back out as a managed exception. Finally, I'd check that passing a null impactData behaves however the native side chooses, not by crashing in the wrapper itself.